The form behind the SLIB and bank 3 operations keeps two private fields with misspelled names: the SLIB status is called m_SlibStaus and the bank 3 size is called m_Bank3Szie. These names show up in the status checks, the download and upload setup, the address checks and the erase path, and they make the code harder to read and search. They should read m_SlibStatus and m_Bank3Size everywhere in the form. Behaviour must not change, and the tests that look these fields up must still find them.

The form class is split over several files, and each of them reads one or both fields. m_SlibStaus drives every SLIB decision. The disable check refuses when it is 2 or 0. The enable check refuses when it is 2 or 1. The download path runs the SLIB and EOPB0 checks only when it is 1. Full erase asks for confirmation when it is 1, and the CRC path branches on 1 and 2. m_Bank3Szie is set from the device in the constructor and zeroed for several MCU series. It is also passed to download and upload, and scaled to bytes in the address-range checks. Nothing is wrong with the logic. Only the names are wrong.

I rename the declarations and every use in all parts of the partial class in one go, so the build stays whole. I also fix the comments that spell out the old names, so searches stay consistent. The device object has its own field, m_ObDevice.m_Bank3Szie, which the constructor copies from. I leave that one as it is for now, because renaming it reaches into the device class and its other callers. It still needs a separate look. Every comparison value and every KB-to-bytes conversion stays exactly as it is.

The compiler catches any use I miss, with one exception: a test reads fields by name through reflection, using the strings "m_haveBank3", "m_Bank3Szie" and so on. It would only fail when it runs. I update that string to m_Bank3Size. The test should keep pinning that m_Bank3Size holds 8192u after setup, next to m_haveBank3, m_FlashDA and m_RemapFlag.